With left_fit turned on, the number display's digits still sit right-aligned, as if the option were off. Left-fitted numbers should be shifted over by the width of the extra digit slots so they line up as intended.

In the loop that creates the extra digits, each copy is instantiated at Vector3.zero. When left_fit is set, its world x is then moved by (max_digits - 1) * chara_span. Only after that is it parented under the manager and given localPosition = (cnt * -chara_span, 0, 0). That last assignment overwrites the whole position, so the left_fit shift is thrown away every time. The smallest fix is to change the order: parent the digit and set its local slot position first, then apply the left_fit offset on top.

I could fold the offset straight into the localPosition expression, but reordering keeps the existing left_fit code as it is. One thing to check: the offset is applied to world position, so it only equals chara_span units in local space when the parent has no scale or rotation.

The test should use a non-integer span such as 1.5 so the slots are easy to tell apart. It should check the local x of every digit: 0, -1.5, -3, -4.5, each moved by +4.5 when left_fit is on. It should also check that a later change of value still updates the first digit's cell.